A swarm catalog can load even though a chamber's portal pair is too close together when seen from above. The loader only rejects a pair that is less than 2 units apart in full 3D. A pair that is stacked mostly vertically therefore passes validation. Chamber weighting then divides by a horizontal length that can be zero or close to zero, and NaN or huge weights spread into the swarm shapes. Loading should reject any pair whose horizontal separation is under 2 units, with the existing "Degenerate swarm portal" error, so that such data never reaches the weighting code.

In `Chamber.Weight`, each portal pair (0,1) and (2,3) forms a passage. The code computes `len` as the magnitude of the pair's x/z difference and then divides by it several times: in `ab/len` for `along`, in `along/len` for `tt`, and in the `ab.z/len` and `ab.x/len` terms of `lateral`. The comment above that loop says `len` is never zero because the catalog rejects close pairs. The loader does not actually guarantee that. It tests `(portals[j+1]-portals[j]).sqrMagnitude < 4`, which measures distance in 3D, y included. Two portals at the same x and z but 5 units apart in height pass the check, and `len` comes out as zero.

I want the check to measure the same quantity that `Weight` divides by. So I will build a `Vector2` from the x and z differences of the pair and compare its `sqrMagnitude` against 4. I will keep the strict `<`, so a pair exactly 2 units apart horizontally is still accepted. I am also changing the comment in `Weight` to say "2 units across", so that the stated invariant matches the test that enforces it.

I considered guarding inside `Weight` instead, for example by skipping a passage when `len` falls below some epsilon. I am rejecting that approach. `Weight` runs for every sample point, and a silent skip would quietly drop a passage from the shape instead of reporting bad data. The loader already holds the other geometric limits on chambers (the height, width, depth, mouth and throat ranges) and already throws `InvalidDataException`, so this rule belongs there with them. Fixing it at load time also keeps `Weight` free of extra branches.

The new rule is stricter than the old one, so catalogs that loaded before can now fail. I still need to look at the catalog data that actually ships and make sure no real pair is stacked vertically in a way the old rule allowed. A test should check three cases:
- A pair separated only in y, for example by 5 units, throws "Degenerate swarm portal".
- A pair exactly 2 units apart horizontally loads.
- A pair under 2 units apart horizontally but far apart in y is rejected.

It would also help to assert that, for any catalog that loads, `Weight` returns a finite value at a few sample points.